Positioning a UI element at given screen coordinates on a Screen Space Camera or World Space canvas puts it in the wrong place. The element should land under the requested screen point at its current depth from the camera, and the code should not break when the canvas has no camera assigned.

The setter takes the root canvas and, for any render mode other than ScreenSpaceOverlay, passes the 2D screen coordinates straight into canvas.worldCamera.ScreenToWorldPoint. The z component therefore comes out as zero, so the point is unprojected onto the camera's own position instead of the element's plane. With a perspective camera the x/y offset is badly off, and resetting local z afterwards does not fix that. It also dereferences worldCamera without a null check, though a non-overlay canvas can lack a camera. I will first take the element's current screen-space depth with WorldToScreenPoint(transform.position).z, then unproject the requested x/y at that depth. I will also guard on worldCamera being non-null.

For the matching getter, I will use RectTransformUtility.WorldToScreenPoint instead of calling the camera directly, so it goes through Unity's UI helper. Where that helper handles a missing camera, the getter probably benefits too. The setter's camera-less case now falls into the other branch, which assumes overlay-style coordinates. I still need to check whether that is acceptable for a World Space canvas with no camera. A test should place an element under a perspective camera, set its screen position, and assert that reading the position back returns the same coordinates.